The REST response helper in FenleRex.DordaTia.Utils goes by the opaque name SelleVio. Readers of the API controllers cannot tell what it does. It should carry a name that says it handles REST API calls. Every controller should keep working exactly as it does today.

Each API controller, including PerformancePlanManagerDashboardController, keeps a field named RestApi of type SelleVio. It also pulls that type's static members in with a `using static` directive. The field name already says what the class is for, but SelleVio does not, and it is unclear where that name came from. Renaming the type to RestApiHandler makes the intent plain. I am not adding a wrapper or an alias, because that would leave two names for the same thing.

Renaming the class in DordaTia.Utils breaks every controller that refers to it. That covers the PerformancePlanManagerDashboard, ILAS, SelfAppraisal, GLAPP, ObjectiveTemplate, MyPerformancePlan, NewSecurity, RiskManagement, GLAS and LeaveManagement controllers, among others. Each one needs both its `using static` line and its field declaration updated. The field name RestApi stays the same, so call sites inside the actions do not change. The main check is that the solution compiles and that no SelleVio reference is left anywhere. I should also confirm that any nested types still resolve under the new name. A smoke test of one endpoint per controller should return the same responses as before.